The command host that scripts the game scenes is unreliable. "wheels" and "checkpoint" look for the game controller on the car object, and in gameplay it probably does not live there. "click" can pick a menu that is already destroyed, and it can throw when a button method has overloads. Setting up the pause window also touches a gear-shift toggle that should not be built. A blank input line produces no output at all. The host should reach the scene's live singletons and press only parameterless buttons. It should answer every line, including a blank one, so the transcripts stay aligned with the input.

Right now `Command` splits the line and returns silently when there are no words. Otherwise it passes the verb and the remaining words to `Input`. For "click", `Input` calls `FindObjectOfType` for `MainMenu`, falls back to `Popwindows` with `??`, then calls `GetMethod(arg)` and rejects any method that takes parameters. The driving verbs are sent to a separate `Drive` helper, which gets the `GameController` with `car.GetComponent<GameController>()`. The state dump finds the menu and the controller in the same two ways. Setup also builds a `gearShift` toggle on the pause window.

Several of these lookups fail. `??` on a Unity `Object` skips Unity's overloaded null check, so a destroyed `MainMenu` can still win over a live `Popwindows`. `GetMethod(name)` throws an ambiguous-match exception when the name is overloaded, and it does so before the parameter check ever runs. Asking for the overload that takes `System.Type.EmptyTypes` fixes both at once. It finds only the parameterless button and returns null otherwise, so the separate check on parameter count is no longer needed. The controller is probably a scene singleton reachable as `GameController.ins`, not a component on the car, so `GetComponent` probably returns null. `MainMenu.instance` and `Popwindows.instance` are the live references the scene keeps, and I use them in "click" and in the state dump. The `gearShift` toggle in setup should go, though I still need to check what `Popwindows` expects there.

I could keep `Drive` as a helper and only swap its lookup. But it repeats the verb dispatch through string compares and needs the argument array passed in again. I would rather let the switch accept the three verbs and `break`, put `unknown command` in the `default` branch, and then run the driving code below the switch. That leaves one place that decides between "no car to drive here" and the real work. Passing the whole word array together with a first argument that has already been worked out keeps "wheels" indexing straightforward: it needs exactly five words, and it reads grounds from `w[i + 1]`.

For blank lines, `Command` treats an empty split as the error string "". Because that string is not null, it prints an empty line and returns. Every input line then produces exactly one output line, which keeps a transcript in step with its script.

On edge cases: "gear" with no argument falls back to "" and turns `reverseGear` off, as it did before. "checkpoint" now finds the first non-null checkpoint once and uses it directly. The two failure messages for "wheels" and "checkpoint" become one combined sentence, so expected outputs that quote the old texts will need updating. `GameController.ins` is dereferenced only after the `canControl` check. I still need to confirm that the singleton is always set while a car can be driven, and that `checkPoints` itself is never null.

A test should check the following. A blank line prints a blank line. Clicking a missing name gives "no button … here". Clicking an overloaded name invokes the parameterless method instead of throwing. "wheels" with three grounds and "checkpoint" with none left both return the combined message. "gear reverse" shows up in the state dump as ", reverse gear". Driving verbs return "no car to drive here" when `canControl` is false, and any other unknown verb still reports "unknown command: " followed by the verb.